When the scroll bars on the drawing area appear or disappear, the drawing area itself gets smaller or larger. This triggers resizes and redraws, and the program's own image is partly overwritten by the erased background. The scroll bars should sit on top of the drawing area, so that showing or hiding them never changes its size. The program should stay in full control of what is drawn there, and scrolling should behave as it does today. This also makes the window steady enough to drive from automated tests, such as a glider running for several generations.

Right now `OnLoad` creates a plain `Panel` as `BGlobals.FormPanel`. It takes the panel's built-in `VerticalScroll` and `HorizontalScroll` property objects as `VSProps` and `HSProps`, hides both, and listens to the panel's own `Scroll` event through `PanelOnScroll`. Those built-in bars belong to the panel's non-client area. Whenever the program makes one visible, the client rectangle shrinks and `PanelOnResize` fires. When it hides the bar again, the client rectangle grows back. On top of that, the panel erases its background before `PanelOnPaint`, and that erase can land over the bitmap the program has just drawn.

My plan is to keep the panel but make it a small private subclass that sets `ControlStyles.Opaque`, so Windows Forms never paints a background under the program's image. The bars become real `VScrollBar` and `HScrollBar` controls, docked right and bottom, with the drawing panel as their parent. Their visibility then only covers part of the surface and leaves the client size alone. I give them an arrow cursor so they don't pick up whatever cursor the drawing area uses. I considered keeping AutoScroll and compensating for the size jumps in `PanelOnResize`, but that fights the framework. Separate controls are simpler.

To avoid rewriting `PanelOnScroll`, a small handler on both bars builds a `ScrollEventArgs` with the right orientation and passes it on with the panel as sender. `PanelOnScroll` probably clamps or rewrites the position, so after the call I copy the bar's resulting `Value` back into `e.NewValue`. That way the bar ends up where the program put it, not where the user dragged it. The globals change type from the property classes to `HScrollBar` and `VScrollBar`. Other users of `VSProps` and `HSProps` (Maximum, LargeChange, Value, Visible) will probably still compile, but I need to check each one. With the bars laid over the surface, the output code must also not assume the covered strip is free. Opaque painting means every pixel has to be drawn by the program, including areas outside the bitmap, and I need to check that too.

A test should start the real window, put the worker thread on pause, and step the simulation under the window's synchronisation. It should place a glider by simulated clicks, run four generations, and assert that every live cell has moved one cell diagonally and that the error log stays empty. While preparing that, I also make the output routine clamp negative column and row counts to zero, for patterns lying completely outside the window.